The serializer format flags used by the scaling and depth settings in this application-data class still follow the old scheme, which is organised around file kinds (application XML, configuration XML, instance). The rest of the object model is moving to a scheme organised around destinations: the configuration tool, large devices and small devices. Until this class follows, its unit selections and derived conversion factors may be written to the wrong outputs, and they may not be recomputed for the device outputs that actually use them. Both scaling and depth readouts on devices depend on those factors.

Today the scaling and depth unit IDs, ScalingUnitIDProperty and DepthUnitIDProperty, serialize only under ApplicationXml. The four derived values, ConversionMultiply, ConversionPostAdd, DepthMultiply and DepthPostAdd, serialize under ConfigurationXml | Instance. The save-time hook clears and recomputes those factors only when serializer.Format equals ConfigurationXml or Instance. That guard and the factor properties are coupled on purpose: the factors are computed from the unit IDs at save time, never edited by hand, and they only matter in the outputs where they are actually written.

The related classes are moving to destination-based flags. The north/scaling display properties move from Binary to the config-tool-plus-large-device pair. The IO definition's Name, Group and unit properties get the same pair, and its own conversion factors move to the large-plus-small-device pair. This class has to follow the same mapping, or its properties will be filtered against flags that no serializer uses any more. The unit IDs are authored settings, so they belong with the config tool and the large device, which is the same pair the neighbouring display properties get. The conversion factors are derived, device-side data, so they go to large and small devices, which matches how the IO definition treats its own factors.

The guard in the save hook is the part that is easy to get wrong. It compares serializer.Format with == against single flags, so I change it to test LargeDeviceFormat and SmallDeviceFormat, exactly the two flags the factor properties now carry. If the guard named a different set, a device output could carry factors that were never computed, or the config tool output could trigger a pointless recompute. I keep the equality form rather than switching to a bitwise test, so the behaviour stays one recompute per serializer format. I also leave the property numbers 424, 425, 437, 438, 440 and 441 alone, so the identity of each property does not change.

I considered keeping the old names as aliases of the new flags so this file could stay as it is. I prefer converting it outright. Aliases would leave two vocabularies that describe overlapping sets, which is exactly the ambiguity the rework is meant to remove. Other files still need the same conversion, and any remaining use of the old names probably needs a search across the project.

For tests, I want to serialize this object under each of the three destination formats and check which properties appear. The unit IDs should appear for config tool and large device but not small device. The four factors should appear for large and small device only. The factors should be freshly recomputed from the unit IDs in both device formats and left alone in the config tool format.